The test scenes hand-copy the boot scene's manager list, so they drift from what the game actually builds at start. Tests should get the same managers the boot builds, the achievement popup included, without each test wiring its own copy.

Today the shared Managers() helper adds GManager, InputManager, SoundManager and the other boot managers itself, with placeholder fields. Several test scenes also add their own AchievementDisplayController, each with the same image, text and per-language text assets. That is a second, hand-kept copy of the boot setup, and it can quietly differ from what Start.BootScene builds. I will make BuildManagers public and have Managers() call it, so the popup arrives with the boot managers.

Once that happens, the explicit Add<AchievementDisplayController> in this scene would create a second popup next to the one the boot already made. A duplicate singleton like that probably confuses which instance is live, so the line has to go here and in the other test scenes. AchievementTests should then read the popup text through AchievementDisplayController.instance. Unused using directives go too. The guide-mark setup here stays as it is. A test should check that each achievement still shows its popup once through the boot-built controller.